Entries whose configured value uses the WINSYSDIR placeholder never get their SYSWOWDIR counterpart resolved. The 32-bit system folder location is silently skipped, so remediation misses those files or folders on 64-bit systems. These entries should resolve to the SYSWOWDIR location as intended.

In the loop over `_nodes`, I read the node's "value" attribute into `path`. I then overwrite `path` with the result of `ReplaceSpecialFolders(path)` before testing whether it contains "WINSYSDIR". If `ReplaceSpecialFolders` expands the WINSYSDIR token, and that is probably its job, the marker is gone by the time of the check. So `path.Contains("WINSYSDIR")` is likely never true, and the branch that swaps in "SYSWOWDIR" and re-expands is dead code.

The smallest fix is to keep the raw attribute text in its own variable, `value`. I expand it into `path` as before, but run the WINSYSDIR check and the SYSWOWDIR replacement on `value`, not on the already-expanded `path`. I could instead move the check ahead of the expansion. Keeping the raw text separate makes the intent clearer and leaves the later `IsDirectory(node)` handling unchanged.

Only the SYSWOWDIR branch trims its result, as it does today. Values without the token should behave exactly as before.

A test should feed in a node whose value contains WINSYSDIR and assert that the resolved path is the SYSWOWDIR expansion. A second test should check that a plain value still resolves through `ReplaceSpecialFolders` alone.